Assessment-instrument templates opened from the MaisSybenia app get no teaching level for a class. Only the Profissional app resolves its classes to the Profissional level. MaisSybenia classes are vocational classes, so they should resolve to Profissional in the same way, letting their instruments work.

Today GetNivelEnsinoTurma returns an empty list for idTurma 0. When app is AppItem.Profissional, it returns Profissional only if SubSistema.TemProfissional(False) holds and the BriteRix Turma for that id is not new. Otherwise it returns an empty list. Every other app, MaisSybenia included, falls through to the MISI-level lookup. A MaisSybenia class lives in BriteRix, like the Profissional ones, so that lookup probably finds no level and the caller gets an empty list. The summary comment already states this rule for the professional app, so the fix is to let MaisSybenia take the same branch. I will widen the condition with OrElse and update the comment. I won't add a separate MISI mapping or a second near-identical block.

The edge cases stay the same as for Profissional: idTurma 0, a subsystem without the professional track, and a missing BriteRix class all return an empty list. The new services for module grades, modules and enrolment situation probably depend on this level resolving. Tests should check that MaisSybenia with an existing BriteRix class yields exactly {Profissional}, and that a new or missing class yields an empty list.